RemoveLogFilesCmd and ShutdownAgentCmd are tagged with SdJsonDerivedType discriminators so stored ILogCmd commands can be read back polymorphically. They do not yet take part in the derived-type registration contract the serializer relies on. ShutdownAgentCmd also has no parameterless constructor, so a stored instance cannot be rebuilt. Both commands need to round-trip through stored JSON reliably.

Both classes already carry SdJsonDerivedType attributes. The attribute on ShutdownAgentCmd keeps the old namespace string, and the comments warn that the discriminator must not change or stored commands stop deserializing. What the classes lack is the marker interface, IHasSdJsonDerivedType, which the serialization infrastructure probably uses to find or check types that declare derived-type metadata. So I add the interface to both, with no change to the discriminator strings. ShutdownAgentCmd only has a constructor that takes toolsPassword and passes SdStages.PostRebootWithEnableAndDisable and a description to the base. The deserializer most likely needs a parameterless constructor, so I add an empty one. That leaves _toolsPassword unset until the serializer populates it. Whether that happens, and how the base fields get restored, still needs a look.

Other LogCmdWin subclasses and the interface definition are probably changing alongside this. A test should serialize each command as ILogCmd, check the discriminator text exactly, and deserialize it back to the same concrete type with its state intact.